Two menu behaviours have no test coverage. After the first run, the splash screen should play its rare logo sound on exactly the stated share of launches, and the ordinary logo sound otherwise. The move-password popup should warn when the two password entries differ and disable its export button until they match. While the password is being sent, the back button must not close the popup. Any of these can slip without notice. A mistake in the splash roll's boundary, or a popup that closes mid-request, should fail the menu tests rather than reach players.

The menu test class already covers the shipped texts and sounds, the scenario queue, tutorial flags, timers, the world map state order and the local save file. It says nothing about the splash logo or the move-password popup, so I am adding two facts there and extending the class summary to name them. Other test classes are gaining similar coverage alongside this.

The splash choice rests on a Random.Range(0, 100) roll compared against HAMMY_PROB, which is 3. A boundary slip such as "<=" instead of "<" would quietly make the rare sound a 4-in-100 event. I still need to check the controller's comparison and make sure the test agrees with it. To make the roll deterministic, I search seeds from zero with Random.InitState until the first Range(0, 100) returns the wanted value, then reseed with that seed so the controller's own roll lands there. I prefer this to mocking, because it exercises the real call. The two rolls that matter are 2, the last that should give SE_SoundLogo_Hammy, and 3, the first that should give SE_SoundLogo. The rare branch applies only after the first run, so I set the HasPlayedGame pref to 1. After one EngineHost.Step I read the AudioSource clip name on the splash object.

The popup keeps its widgets in private serialized fields: m_btn_export, m_input_label, m_input_confirm_label, m_default_warning_label and m_mismatch_warning_label. Some of these may sit on a base class, so I am adding a small reflection helper. It walks up BaseType until it finds the non-public instance field, sets it, and returns the value, which lets the test keep a handle on each widget in one line. Load is also private, so I invoke it through reflection with the same binding flags rather than widening its visibility for the test's sake.

Sending the password needs a user id, which the request reads from the account file. So I point PersistentDataPath at a temp folder and build the Global object with ServerTime and a User child. I add GlobalObject so CreateAccountFile("guid-password") writes the file, and create a SoundManager because button handlers probably play sounds. For the server address I open a TcpListener on loopback port 0, take the port it is given, stop it, and set Constants.SERVER_NAME to that address. That way the request goes to this machine and never off it. Whether it fails fast or stays pending, the popup should be in its sending state when the close comes in.

On the inputs, password1 against password2 should show the mismatch label, hide the default label and disable export. Setting the confirm field to password1 should flip all three. This relies on the popup reacting to value changes on the UIInput, which I expect Load to wire up. If setting value does not fire the change callback in this engine host, the asserts will show it and that needs a look.

The last assertion pins down the closing rule. After OnClickMovingPassInput starts the send, OnClickClose must leave the popup's state at something other than PopupController.eState.CLOSING. Asserting "not CLOSING" rather than a specific state keeps the test from tying itself to whatever state the popup uses while it waits. The constructor's EngineHost.Reset keeps the PlayerPrefs and scene objects from leaking between facts.